In the flyer placement script, the raycast that points downward is stored in a variable called `topray`. When someone reads the height interpolation, it looks as if the flyer is positioned relative to a ceiling, not the floor. The name should say that the ray hits the ground below, so the placement logic is readable and harder to break. Placement behavior must stay exactly the same.

Right now the flyer casts two rays from its position against `mask`, each 500 units long. `upray` goes along `Vector2.up` and `topray` goes along `Vector2.down`. The name `topray` is the opposite of where it looks. The math then takes the lower hit point and adds a fraction of the span up to the upper hit. That fraction is 0.25 times `ran`, a seeded value from `getSeededRange` with bounds 1 and 4. If nothing is hit above, it uses the top of the last chunk instead. Because of the misleading name, a reader can think the base point is the ceiling. That is the trap I want to remove.

I'm renaming it to `downray`, which pairs cleanly with `upray`. I'm not touching the ray directions, the arithmetic, or the fallback branch, so the results are identical. I change every use inside the method together: the declaration, both uses in the `tar` interpolation, and both uses in the `lastChunkEnd` fallback. The variable is local, so nothing outside this method depends on its name. I still need to check the rest of the file for any other reference. No new test is required beyond confirming that flyer heights for a fixed seed don't change.